The Skinner box test no longer fits the game. Needs now hide the bottom buttons, and a need can arrive during the test's waits. The test should still prove that the box timer counts down in real time and that the second box pays 15 coins, without a need getting in the way.

Right now the test checks the countdown by waiting 10 seconds of game time and expecting the timer to go from 44 to 34. That much game time probably lets the first need start. A need hides the bottom buttons, so the Skinner button and the later box taps are no longer reliable. The timer runs on real time, so I can move the real clock forward 9 seconds with "clock 9" and then wait 1 second so the display refreshes. The game's own time stays short of the first need. This also tests the claim more directly, because the countdown follows real time and not game time. I need to confirm the harness supports that clock command.

For the second box, a need will probably have arrived during the earlier steps. I could satisfy it through taps, but that ties this test to the need flow. Calling MechanicManager.StopSystem() ends the need before OpenBox is simpler and keeps the test on its subject. The assertions stay the same: the timer reads 34, and coins rise by exactly 15 after the box opens. Other tests need their UI paths and waits adjusted to match.